When a TeamPatientCell is created with a path, such as "Item", tapping it does nothing. Its binding context is then an object holding the Case, not the Case itself. Tapping the cell should pass that Case to TapCommand, just as it does when the context is a Case.

The tap handler takes the tapped view's BindingContext and casts it to Case. If the cast fails, it stays silent. When the cell is given a path, the context is probably an object whose property of that name holds the Case. The cast fails, so the command never runs. Changing the view's binding to the path would only move the problem. The simplest fix is to resolve the Case at tap time. When path is non-empty, I look up the property of that name on the context's runtime type with reflection and take its value.

A null context, a missing property, or a value that is not a Case all still end as "ignored silently". Null-conditionals cover the null steps. Only a single property name resolves, not a dotted chain. The comment needs updating. A test should build the cell with "Item", bind a holder, send a tap, and assert that the exact Case instance reaches the command.